When a new user row is created, its ID is taken as the highest USER_ID in the table. If another session inserts a user at about the same moment, the code can read the wrong ID. It then builds the placeholder login for the wrong user. The new row's own ID should be used.

Right now the code inserts a placeholder row into [USER] with the login "name" and a password of 0. It then runs SELECT MAX(USER_ID) on the same command to find the new ID. From that ID it builds "Login" plus the number, and sets login and password afterwards. MAX only gives the highest ID at the moment of the query. If another insert commits between our insert and our select, we get that other row's ID and update the wrong user, while our own row keeps the placeholder values.

I'll ask for the identity that was generated on this connection instead: SELECT @@IDENTITY, keeping the MAXVAL alias so nothing else has to change. SCOPE_IDENTITY() would be stricter, because @@IDENTITY also picks up identities created by triggers. Whether [USER] has an insert trigger that writes to another identity table still needs a look. A test should run two concurrent creations and check that each gets its own ID and login.